The combo pitch lines in the block controller wrap an expression that is already a float in an extra float cast. That is noise that makes a simple formula harder to read and invites copy-paste clutter. Tidy it so the pitch logic reads plainly and sounds exactly the same.

When a clear plays, the pitch is set to 1.0f plus Mathf.Clamp01 of the combo count times 0.1f. It uses playClear3 in one branch and the sum of playClear4 and playClear5 in the other, so the pitch tops out at 2.0. The counters are probably integers. Multiplying an integer by the float literal 0.1f already gives a float, so the surrounding (float) casts do nothing. I want to drop them and leave the arithmetic, the Clamp01 bound and the sound calls untouched. I'm not pulling the formula into a shared helper. Both branches are short, and a helper would widen a pure cleanup into a structural change.

The edge cases behave exactly as before. A count of 4 still gives 1.4. Counts of 10 or more still clamp to 2.0. Any negative sum in the second branch still clamps to 1.0. A check should confirm those pitch values are unchanged. Similar redundant casts elsewhere in the project probably get the same treatment, which still needs a look.